On Mono, the note window's keyword search box collapses to nothing when it is empty, so users cannot see or click it to search. The box should keep its designed width, and searching through the search button should still land on the page that matches.

The test currently sets the text of SearchToolStripTextBox and calls SearchKeyword directly. That skips the path a user actually takes. It also never checks whether the box is usable. In the designer the box is given a size of 50 by 25, but on Mono an empty text box is sized to the width of its text, which is zero. I plan to set the inner TextBox's MinimumSize to the designed Width, keeping the box at 50 even when it is empty. That seems better than resizing the box by hand after every layout pass.

The test needs to pin this down. After the note opens, it should assert that keyword.TextBox.Width equals 50. Then it should drive the search through SearchToolStripButton_Click with a null sender and EventArgs.Empty, as a click would, and assert that the current page is the one found. The same Mono layout issues in the toolbar probably need fixes nearby, such as resizing NoteToolStrip to its preferred size.